Several screens with checkable department trees each carry their own copy of the logic that cascades a check down to children and rolls it up to parents. This form's copy differs slightly from the others. The cascade should behave the same everywhere and be maintained once.

In this form, setChildrenCheck recursively sets every descendant's Checked to the given value. setParentCheck starts from the node's own CheckState, which may be Indeterminate. It marks the parent Indeterminate if any sibling differs from that state, and then recurses using the parent's new state. The other screens use the same algorithm but take the starting state from a bool. So this form's version is a near-duplicate with a slightly different shape. I am moving all of them to one shared helper for CheckChildren and CheckParents, and this form passes node.Checked.

I need to make sure the results match. If the node is Indeterminate, node.Checked probably reads false, so the start state becomes Unchecked. The node itself then mismatches, and the parent still ends up Indeterminate. Going up, an Indeterminate parent always differs from Checked or Unchecked, so the grandparents also stay Indeterminate, as they did before. A test should cover a mixed tree: all children checked gives a checked parent, one child unchecked gives an indeterminate parent, and an indeterminate state carries up to the root.